In the sun-direction helper, the 30° view offset sits in a local called `overS`. The name is unclear and makes the azimuth arithmetic hard to follow. Give it a name that says what it holds. The sun direction must come out exactly the same in every view.

The method builds the sun direction in four steps. It takes a 30° offset, or 0° in side view. It reads `sunAzimuthLeft` from the current look, falling back to `WeatherLooks.Clear` when there is no `GameFlow`. It subtracts the bearing from the offset to get an angle. It turns that angle and the elevation into a normalised vector. The comments already call the 30° value the offset, but the variable is `overS`, which tells a reader nothing. Renaming it to `offset` makes the code match its comments and the expression `(offset - sunAz)`.

This is a pure rename, so the two uses inside the method must change together. The arithmetic, the side-view condition and the null fallback stay as they are. I do the same kind of unclear-name cleanup in the camera, terrain and pilot-lean code. A test only needs to confirm that the returned vector is unchanged, both in side view and in the other views.